On the backup section of the patterns web page, the three action buttons ("Auto-select from Showfolder", "GIVE CONTROL BACK" and "RESET") do not take the user to their backup actions. Their click handlers are just a path-like expression or a quoted string, so nothing is navigated to. Clicking them should open the matching backup endpoint. Also, the project file and partner address text fields break when their stored value holds characters such as a double quote or angle brackets. Those values should show exactly as stored. Operators rely on these controls during a show.

The backup section writes its inputs and buttons directly as HTML strings. Each button is an input of type submit with an onclick attribute that does nothing useful. For USE_LOCAL the attribute is the bare text patterns/backup/USE_LOCAL, which the browser reads as script: a division of undefined names, which probably fails. For GIVE_CONTROL_BACK and RESET the attribute is a quoted string literal, which is evaluated and then dropped. After the handler runs, the submit input probably submits whatever form encloses it, so the user never reaches the backup endpoint. The text fields for ShowFile and PartnerAddress are written unescaped into a double-quoted value attribute. Any quote in the value ends the attribute early and corrupts the rest of the markup.

For the buttons, I'll make each handler set window.location.href to the endpoint and then return false. Returning false cancels the default submit, so the navigation is the only effect. I'll make all three paths absolute, starting with /patterns/backup/, as RESET already does. That way the link works from wherever this page is served, where USE_LOCAL and GIVE_CONTROL_BACK currently use relative paths. I considered changing the inputs to type button or to anchors. Keeping them as submit inputs with the same labels changes the least. It also keeps the DISABLED attribute that BackupGiveControlBackEnabled and BackupResetEnabled write, and browsers do not fire click on a disabled input, so the enable logic stays the same.

For the fields, I'll pass ShowFile and PartnerAddress through System.Net.WebUtility.HtmlEncode before ToStringWithCulture. HtmlEncode escapes double quotes, angle brackets and ampersands, so the value stays inside its attribute and the browser shows the original text. Both branches that emit the showFile input need this: the one with the auto-select button and the one without. PartnerAddress gets the same treatment. One edge case is a null value. HtmlEncode returns null for null input, which is the same value ToStringWithCulture gets today. How the helper handles null still needs a look, but the behaviour for null should not change.

The endpoints stay the same: USE_LOCAL, GIVE_CONTROL_BACK and RESET under patterns/backup. Whatever handles those routes is probably already in place, but I should confirm that it accepts a plain GET from a navigation rather than expecting posted form data.

A test should render the page and check the following. The showFile and partnerAddress value attributes hold the encoded form of a value containing a double quote and angle brackets. Each of the three buttons has an onclick that navigates to its absolute /patterns/backup/ path and returns false. The DISABLED marker still appears when the matching enabled flag is false and is absent when it is true.